Touch dispatch in InputDispatcher misbehaves in three ways. After re-initialisation, touch events can be handled more than once. Choosing among overlapping UI listeners sometimes picks the wrong one. After a touch-up, a stale direction UI stays active. Each touch should reach one correct listener, and all UI state should reset on release.

Three separate faults. In the setup path, when UICamera is non-null, I subscribe OnTouchDown, OnTouchMove and OnTouchUp to InputSensor's static events. If this runs again, handlers stack up and each touch fires several times. Calling OnDestroyDelegate first, which probably unsubscribes the same handlers, makes setup idempotent. I should check that it only removes handlers and has no other teardown side effects. The listener sort comparator returns -1 or 0 and never 1, so it breaks comparator symmetry and can leave listenerList[0] not being the one nearest newOrigin in x/y. Using CompareTo on the squared magnitudes gives a consistent ordering.

In the touch-up branch I clear activateUI and inputListenerFingerId but not activateDirectionUI, so a later touch may still be routed to the old direction UI. I clear it there as well. Tests should cover three things. Setting up twice must deliver one callback per touch. With two overlapping listeners, the nearer one must win whatever their list order. After a touch-up, activateDirectionUI must be null.